The ornament-collecting loop in the Component_Gakufu code uses throwaway names like `o` and `value2` for the Ornaments notation and its inner values. Readers have to decode what each holds. The names should describe their contents, and behaviour must stay exactly the same.

The loop walks `notation.Values` and casts each entry to `Ornaments`. When the cast succeeds and `Values` is non-null and non-empty, it loops over the inner values and tries `Mordent` and then `HorizontalTurn`. For each match it adds an `OrnamentInfo` to `ornaments`. The logic is fine. The problem is that `o` and `value2` say nothing, and with `value` and `ornaments` nearby it is easy to mix up which level of the structure you are on. I am renaming them to `ornamentsNotation` and `ornamentValue`. That keeps them clearly apart from the `ornaments` result list and from the outer `value`.

This is purely a rename, so the null and length checks, the order of the type tests and the collected entries all stay the same. Every use inside the nested loop has to change, including both `as` casts, or it will not compile. No other files are changing. Existing tests covering mordents and turns should pass unchanged. If there are none, a test with one of each inside an Ornaments notation would pin down that both are still collected.